The block pool code in the JumpUp namespace is noisier than it needs to be. Loading block prefabs casts each one through a loose Object array. Instantiation casts its result again. The block-removal loop computes two position locals it never reads, which leaves compiler warnings. This should be tidied with no change in behaviour.

Today the loader calls Resources.LoadAll<GameObject>(dir) but stores the result in an Object[]. Each element is then cast back with "as GameObject" before its transform goes into blockList. The generic overload already returns GameObject[], so typing the array correctly lets me add item.transform directly. That drops the cast and the null-cast risk it hides. In the same way, Instantiate on a Transform already returns a Transform through the generic overload, so the trailing "as Transform" does nothing. The name-preserving lines, the parent assignment and SetActive(false) stay as they are. Blocks are looked up by name, so the name handling must not move.

In the removal loop, `player` and `block` are assigned on every iteration but never used. The condition reads gameManager.Player.position.y and blocksActive[i].position.y directly. I delete the unused locals rather than rewiring the condition to use them, because that keeps the comparisons exactly as they are now. A quick check should confirm the same block set loads, clones keep their prefab names, and removal triggers at the same heights.